The login windows save the trade password and the level-2 password into the user record history when the user opts in. Today those values are only Base64-encoded before saving, so anyone who opens the history can read them back directly. They should be stored in a protected form tied to the application instead. Existing history entries written the old way must still load and prefill the level-2 password field, so users who upgrade do not have to type it in again.

There are two login view models, and both handle saved credentials the same way. When saving, each one runs `Level2Password` and `SavedPassword` on `userRecordB2B` through `Utility.EncryByBase64` before calling `SetActiveUser`. When an account record is selected, each one fills `Level2PasswordText` with `Utility.DecryptFromBase64`. That is an encoding that anyone can reverse, not real protection. The fix has to be applied in both classes.

I plan to give each class a static `IDataProtector` created with `DataProtectionProvider.Create("DrabeTia").CreateProtector("UserHistory")`. Both classes use the same application name and purpose string, so a record saved from one window can be read from the other. On save, `Protect` replaces the Base64 call. On load, the hard case is history written before this change. Those entries are plain Base64, and `Unprotect` throws `CryptographicException` on them. I catch exactly that exception and fall back to `DecryptFromBase64`, with a short comment saying why. I don't want to rewrite or migrate the history file up front. The next successful login saves the record again in the new form anyway.

Where the saved trade password is read back still needs a look. It probably goes through `DecryptFromBase64` somewhere I am not touching here, and it would need the same fallback. Tests should cover three things. A value saved and then reloaded must come back unchanged. A record holding only a Base64 string must still prefill the old password. A record saved from one view model must load correctly in the other.